The customer coupon fields, the standard coupon amount and the coupon amount, fail when a user types a number that is too large for a 32-bit integer or that has a decimal part. Entering such a value throws during formatting. These fields should accept larger and fractional amounts and still show them with thousands separators.

Right now, when T_CUST_COUPON_STD or T_CUST_COUPON has text, the handler strips commas and parses what is left with Convert.ToInt32. It then reformats the value using "{0:#,###}". The existing comment says it already: the parse throws on text it cannot read and on anything beyond Int32. Any value with a fractional part also fails, because ToInt32 on a string does not accept a decimal point. I'll switch both parses to Convert.ToDecimal. The format string stays "{0:#,###}", so the separators come out the same. The only visible difference is that fractions get rounded for display, and I'll say so in the comment. I'm choosing decimal over long because it handles large values and fractional input in one step, and it avoids the precision surprises that double can bring to money amounts.

Some edge cases stay as they are. Non-numeric text still throws, and so does a value beyond decimal's own range. A zero, or a fraction that rounds to zero, will probably display as an empty string under "#,###", just as zero does today. Other code that reads these fields back may still parse them as Int32, so those spots need a look. A test should confirm that a large value and a fractional value such as 1234.6 both format without throwing.